The `Trim0OnHand` helper has a misspelled parameter, `minimmumColumnsQuantity`, and copies it into a cryptic local alias just to use it once. Callers using named arguments see the typo. The name should be spelled correctly and the code should read plainly, with the trimming behaviour left unchanged.

`Trim0OnHand` takes `minimmumColumnsQuantity`, copies it into a local `mcq`, and uses that alias in one place only. That place is the early return before the left-side trim, when `dtQueryMatrix.Columns.Count <= mcq`. The comment about always keeping the "OnHand" column sits on the alias declaration, far from the check it explains. I'll rename the parameter to `minimumColumnsQuantity`, drop the alias, compare against the parameter directly, and move the comment onto that check.

This is part of a broader cleanup across the project: dropping unused usings, redundant `.ToString()` calls and needless casts. The comparison stays `<=`, and the default of 6 stays. Positional callers are unaffected. Any caller that passes `minimmumColumnsQuantity:` by name would break, so I still need to search for those. A test should pin down that a table with column count equal to the minimum skips the left-side trim, exactly as before.